The same "double every single quote" helper is written again and again, under different names (EscapeLiteral here, SqlQuote, QuoteSafe and QuoteSqlValue elsewhere), across the files that build report SQL by splicing user values between StringTable fragments. Each copy can drift on its own, and a reader has to check every one to confirm they agree. I want one shared routine used everywhere these values are spliced in. It must behave exactly as the copies do today, so the generated command text does not change and no report output changes.

In this file, the private static EscapeLiteral doubles each single quote and passes null through as null. It is applied at every place a user-controlled value enters the command text. That covers the sub-branch head-office codes joined in the loop, the sub-branch codes in the family, sub-family, dealer, current-dealer, team-leader, introducer and default filter branches, and the firm number and user id in the user-based branch filter. It also covers the branch code in the branch-office case and the firm number spliced twice into lcCmdtxt. The other files that build similar commands each carry their own private helper with the same body and a different name.

Nothing is broken in the output today. The problem is that the rule lives in several places under several names. If one copy ever changes, for example in how it treats null or which character it doubles, the reports quietly stop agreeing. I want a single EscapeSqlLiteral that every builder calls, with its semantics defined in one place. This file drops its own EscapeLiteral and calls the shared one at each splice point. The partner files drop SqlQuote, QuoteSafe and QuoteSqlValue the same way.

I could move to command parameters instead, but I am not doing that here. The StringTable fragments carry the opening quote, and the code closes the literal with "'" or StringTable text such as 386 or 1157. Moving to parameters would mean rewriting those fragments and re-checking every query. What I want now is consolidation that leaves the produced text unchanged. So I keep every surrounding fragment, every closing quote and the loop structure exactly as they are, and swap only the function name.

The shared routine must reproduce the old behaviour exactly. A null argument returns null, and string concatenation then writes it as empty text, so a null firm number still yields ''. An empty string stays empty. Several quotes in one value, or quotes next to each other, are all doubled and nothing else is touched. Whitespace is not trimmed, since the loops do their own Trim checks on the next element when deciding whether to add a separator. EscapeSqlLiteral also has to be reachable from every class that used one of the old helpers. Some of those are partial pieces of Inspectionofbooksofaccounts, and others may be different classes, so it probably belongs on a common base such as BllDisposable or a small shared static class. I still need to confirm where each caller sits.

Besides the files I am touching directly, I need to search the whole project for any remaining EscapeLiteral, SqlQuote, QuoteSafe or QuoteSqlValue callers or definitions. Each one should go to the shared routine too, or the build will break or leave a stray copy behind. I also need to make sure no two partial files define a member with the same name once the shared one exists.

A test should check EscapeSqlLiteral directly: O'Neil becomes O''Neil, a value with two quotes has both doubled, empty stays empty, and null comes back null. Beyond that, a test that builds the command for a fixed loLdcommon setup should show that the text is the same before and after. I would cover the sub-branch list case, each filter flag, the user-based filter and the branch-office case, including an input that contains a quote.